The Face API calls in the view models (the two find-similar lookups and the persisted-face fetch) each carry their own hardcoded subscription key placeholder and a hardcoded regional endpoint. So the app only works against one region, and switching keys or regions means editing every call site. The wanted outcome is that all Face API requests take their key and base endpoint from the app's shared configuration. That way a deployment can point at a different resource by changing one place. Request paths and payloads stay as they are.

Today each method in this file builds a new HttpClient, adds the "Ocp-Apim-Subscription-Key" header with a literal placeholder string, and builds its URL from a fixed regional Face API base. Two methods post to the findsimilars endpoint with a JSON body made by string concatenation. A third GETs a persisted face under largefacelists using listid and faceid. The verify call in another view model has the same hardcoded pattern. The cause is plain duplication: nothing central holds the key or the endpoint.

The project already has a settings holder, Seting, with a Url helper. Elsewhere the content host base can be wrapped the same way, so the natural move is to use Seting.faceapi_key for the header and Seting.Url(Seting.faceapi_endpoint) as the base, then append the same path suffixes as before. I could add a private constant per file, but that would still scatter the values across files. Going through Seting keeps every Face API caller consistent, including the verify call, which I am updating the same way.

The edge case to watch is what Seting.Url returns. The suffixes start with a slash, so if it keeps a trailing slash on the endpoint the URL ends up with a double slash. It probably normalises this, but I still need to check. The configured endpoint also has to include the face/v1.0 path segment, since the suffixes no longer add it. The JSON-building and the per-call HttpClient stay as they are. A test should pin that the composed URL for each call equals the configured endpoint plus the exact suffix, and that the header carries the configured key.